Case > By Court Docket, Tools > Consolidate Open Cases and the court audio recorder on a case event have no tests that drive them the way frmMain opens them. I want such coverage so a regression in the docket's case list shows up before users hit it.

PartiesEventsTests already has PickEvent, which picks an event in frmNextEvent2 the way a user does. It reaches the private fgEvents grid through reflection, sets the row and then invokes AddfgEventsRowTofgSelectedEvents. The By Court Docket button opens that same event selection before it shows the docket. So a new docket test class needs this exact step. The helper is Private Shared, though, and another class cannot call it. Making it Friend lets the new tests reuse it inside the test assembly. That is better than copying the reflection code, which would drift if the grid or method names change, and it avoids widening the helper to Public.

The docket test should build a hearing with two new cases and open the docket through btnByCourtDocket. It should then assert that fgList shows exactly those case numbers in sorted order, skipping the header row. Opening the docket that way probably touches _LastButtonClicked in frmCaseInformation before any button sets it, so that field needs a look, and giving it an empty-string default is likely needed.